The guild navigation screen's banner module no longer builds against the reworked UI utilities. The layer, scale-mode and tint calls it makes use names that were consolidated or moved, and several of its imports no longer resolve or are unused. The screen should compile and work again. The banner should still be placed on, and later removed from, the same UI layer as the other guild menu panels. The guild icon should still be scaled into its slot. The backer and border tints should still be applied at full opacity when the player has a guild.

Today the banner module, a ManageBannerButton, is added to UILayer.GUI when the view is set up. OnRemovedFromStage removes it from UILayer.GUI. When hasGuild is true, the icon is swapped in with MovieClipScaleMode.FILL, and the BackgroundTint and BorderTint clips are tinted through an instance-style Tint call. The file also imports UserInterface.UIUtils as a namespace. UIUtils is now a static class, so the file needs a static import to reach its nested MovieClipScaleMode. The layer enum has been collapsed into a smaller set: the guild manage screen is moving MenuLayer onto UILayer.Menu, and the rank-up and ability panels are moving Sidepanel and LEVEL3 there too. The scale modes have also been renamed, with FILL elsewhere becoming ConstrainAll and NO_SCALE becoming None.

I'll move the banner onto UILayer.Menu so it matches the guild manage panels, and use ConstrainAll for the icon, following the mapping used in the guild search list. Tinting becomes UIUtils.Tint(clip, color), as the other guild screens now do. The add and the remove must name the same layer. If they differ, RemoveFromLayer would probably miss the banner and leave it on screen after the view leaves the stage, so I'm changing both together. ConstrainAll may not scale exactly like FILL did, so the banner icon deserves a visual check. The imports for Avatar, DataProvider, Title and the TorNet binding look unused here, and I'll drop them if the build agrees.

When hasGuild is false, no icon or tint is applied and SetupButtons still runs, so that path is unchanged. A test should check three things. The banner lands on UILayer.Menu and is gone from it after OnRemovedFromStage. With a guild, the icon is requested with ConstrainAll and both tints receive the backer and border colors with alpha 255. Without a guild, no tint is applied.